The float constants in NoiseFX are written as casts, such as (float) 1, (float) 0.5 and (float) 1 / (float) 1000. These are hard to read and look odd next to normal C#. Sibling scripts are getting the same cleanup, so NoiseFX should use plain float literals (1.0F, 0.5F and so on). Field defaults and the drawn noise curve must stay exactly the same.

Today NoiseFX initialises inScale and outScale with (float) 1. In OnPostRender it computes incr as (float) 1 / (float) 1000, and each GL.Vertex3 call builds its y from (float) 0.5 offsets and scales, with z set to (float) 0. All of these are integer or double constants cast to float. The values are right, but the casts add noise to code that should be simple to read. I'm swapping each one for the matching F-suffixed literal: 1.0F, 1.0F / 1000.0F, 0.5F and 0.0F. That keeps every expression typed as float without a cast.

The point to check is that no value changes. Integer constants cast to float are exact, so those are easy. For 0.5, converting the double to float gives the same value as the literal 0.5F. The same should hold for the casts of fractional doubles in the sibling scripts, but each one deserves a glance. I'm leaving the (float) i casts alone, because they convert the loop variable and are not constants. The loop, the checked increment, GL.LoadOrtho, the yellow colour and the LINES mode all stay the same. Since this is presentation only, a quick visual check should be enough: the rendered noise curve should look the same as before.